Two problems come up when working on files. First, when Reorganize cleans a TMX file (removing tags or fixing unescaped characters), both the source and target segments should end up correctly back in their own unit. Second, running Custom export again should replace the earlier export file. Today a second run refuses with "Cannot write" just because the file is already there.

insertFieldIntoTU puts an edited field back into the unit's raw text by splicing `thisEntry` at `ioFieldPos(fieldIdx)` over `ioFieldLen(fieldIdx)` characters. It never updates those arrays afterwards. Once the caller writes back both the source and the target of the same unit, the second splice uses offsets taken from the original entry. If the first field grew or shrank, for example because tags were removed or `&` became `&amp;`, the second field is cut at the wrong place and the markup is damaged. I could re-parse the entry after each write, or write fields in descending position order. Descending order fails because the caller walks `{tuSourceIdx, tuTargetIdx}`, and which of the two comes first in the unit varies; the FR tuv can come before the EN one. So I keep `p` and `oldLen`, shift every position strictly greater than `p` by the length difference, and record the new length. Fields before `p` and fields at -1 stay untouched, and the existing bounds check then sees consistent values.

For the output file, `fileExists(target, True)` probably deletes an existing file but still returns True when one was there, so any earlier export refuses the job. I call it once to delete, then check again with False, and refuse only if a file is still there. Tests should run Custom export three times and expect the same CSV and "3 lines were exported" each time. They should also reorganize a TMX whose units list the languages in both orders and check that both cleaned segments land in the right unit.